Test code that simulates dropping a folder onto the main window duplicates the same DataObject and DragEventArgs construction and the private MainForm_DragDrop call in more than one place. Tests should have a single shared way to perform the drop, so each test stays short and any change to the drop simulation happens once.

The UI test helper that opens a scanned project builds a FileDrop DataObject holding the folder path. It wraps it in a DragEventArgs with Copy effects and invokes MainForm_DragDrop through Call. Another test does the same thing by hand to drop a second folder while the project has unsaved changes and a Cancel answer is queued. The two copies differ only in the folder, so any tweak to the event arguments would have to be made twice.

I'll extract the body into a public static Drop(MainForm form, string folder) on the Ui helper. The scan helper will call it before it waits for SCANNED, and the unsaved-changes test will call Ui.Drop(form, other) directly. Drop deliberately does no waiting. The caller in the unsaved-changes test asserts on the answered dialog and the unchanged source folder right after the call, so baking a wait into the drop would change what that test observes. Behaviour stays identical, and the existing tests keep covering it.